In the end-of-race score handling, the local variable that holds the value submitted to the Google leaderboards is called `intScore`, yet it is declared as a float. It holds the distance traveled times 100, rounded. The name suggests an integer and does not say what the value is for, so readers have to work out its meaning. The name should match its actual role, the score sent to the leaderboard, without changing any behavior or submitted values.

Right now the method computes `Mathf.Round(RaceMaster.instance.DistanceTraveled * 100)` into a float named `intScore`. It logs that value cast to long as "SCORE : TO GOOGLE". It then uses it in two branches. In the one-way branch it passes `(long)intScore` to `GameServicesHelper.SubmitScore` with `LEADERBOARD_ONE_WAY_BEST_SCORE_ID` when a new high score is set. The two-way branch does the same with `LEADERBOARD_TWO_WAY_BEST_SCORE_ID`. Each branch also logs the submitted value. The problem is only the name. "int" in `intScore` describes a type the variable does not have, and it says nothing about purpose. The plain `score` that already goes into the URL probably adds to the confusion about which score is which.

I'll rename it to `leaderboardScore`. That states what the value is for, and the rounding and the `(long)` casts stay where they are. I could instead declare it as a long and drop the casts. But that changes where the conversion happens, and I want this to be a pure rename with identical numeric results. Keeping the float declaration and the explicit casts makes that easy to confirm.

Every use of the variable has to change: the declaration, the first debug log, and the submit call and log in each of the two branches. It is a local, so nothing outside this method refers to it, and no other code needs to change. The log message strings, the PlayerPrefs keys and the leaderboard IDs stay exactly as they are. There is no new logic to test. A check that compiles the method and confirms the same long value reaches `SubmitScore` for a given `DistanceTraveled` is enough.